In the Office2007 demo's XMenuBar form, clicking a separator inside the Features drop-down behaves like clicking a real item: the menu closes and the demo text box changes. A separator should do nothing. The menu should stay open and the text box should stay as it is.

The drop-down of xMenuItem1 ("Features") contains xMenuItem7, which acts as a separator. A mouse move, down and up over its bounds probably goes through the same hit-testing and click path as an ordinary item. That path closes the drop-down and raises the click handler that writes to textBox1. The fix probably belongs in the menu's hit-test or click handling, so that separators are never treated as clickable or hot. Special-casing the handler in the form would be the wrong place for it. I still need to check how separators are marked on XMenuItem and whether hovering over one also wrongly highlights it.

The test opens the form, shows the drop-down, and records textBox1's text. It then sends OnMouseMove, OnMouseDown and OnMouseUp at the centre of the drop-down's width, three pixels below the top of the separator's bounds. It asserts that the drop-down is still visible and the text has not changed, and it hides the drop-down when it finishes.